Calling ShowPopup twice with the same id records that id twice in the active list. A single HidePopup then removes only one entry, so isActive still reports the popup as shown after it has been hidden. Showing should be idempotent, and one hide should clear the popup.

In ShowPopup, the loop activates every popup whose popupID matches. The wasInActive flag makes sure the id is added to active only once per call. Nothing checks whether the id is already in the list, so each repeated call adds another copy. HidePopup has the same once-per-call guard and calls active.Remove, which drops a single entry. After showing "shop" twice and hiding it once, isActive("shop") is still true even though the gameObjects are inactive.

I could make HidePopup remove every copy, but then the list would still fill up with duplicates. It is cleaner to keep the list free of duplicates when items are added. So ShowPopup will also skip the add when isActive(id) is already true, and HidePopup's single Remove becomes correct. I'll update both comments to match. The test should show "shop" twice, hide it once, and assert that isActive("shop") is false. "settings" should keep working as before.